When the setup window first opens, its main action button and its extra third button can be clicked right away, before the form has finished working out what state it is in. That can start an action too early. Both buttons should start out unclickable and become usable only once the form is ready.

Right now SetupForm builds _primary enabled, and _tertiary hidden but enabled. Their click handlers, OnPrimaryClick and OnTertiaryClick, are wired immediately. Until the form settles on a step and sets the button captions and availability, a click on _primary can reach OnPrimaryClick with incomplete state. _tertiary is hidden, yet once something makes it visible it is already clickable before its state is decided. The simplest fix is to create both buttons with Enabled = false. I could instead add guards inside each handler, but that spreads readiness checks across every handler and still shows a button that looks clickable. _secondary stays enabled so the user can always cancel or close.

Setting Enabled = false means every code path that moves the form into a usable state must now turn these buttons on. That likely touches other parts of the form, and each step that expects them clickable still needs a look. A test should check that both buttons are disabled right after construction. It should also check that each reachable step ends with the expected buttons enabled, so no path leaves the user stuck with a dead primary button.